When the ByteDance banner loads a second time, the new banner never appears. The bottom container is built only on the first successful load, and views from later loads are never added to it, so the screen keeps showing the stale first banner. Each successful load should replace the earlier banner on screen with the freshly loaded one.

CreateBannerLayout runs from the load callback after OnNativeAdLoaded, so _nativeAdObject is already the new banner. It sets the slide interval and dislike listener on it, but the container is built only when _relativeLayout is null. After the first load that field is never cleared, so later loads skip building the container and their views are never attached. The simplest fix is to tear down the old container at the start: when _relativeLayout exists, ask it for its parent, call removeView on that parent, and null the field. The existing null-check branch then builds a fresh bottom-aligned layout for the new banner. I prefer this to reusing the container and swapping its child, because it keeps one construction path. The same pattern fits the KuaiXiao banner.

The parent lookup assumes the layout is still attached. If something else has already detached it, getParent probably returns null and the call would fail, so that case still needs a look. A test should load twice and check that exactly one container remains and that it holds the second banner's view.